Several test assertions write expected tuples with explicit casts on null, such as (string?)null, (int?)null or (object?)null, only to give the null a type. This clutters otherwise simple expectations and makes the tests harder to read. The asserts should say the same thing without the casts, and still compile and compare exactly as before.

In the calendar tests, the filter check compares ("%fase%", (string?)null) with (f.Testo, f.Tipo). The phase-mapping check puts a (string?)null in a seven-element tuple against the fields of fase. The cast exists because a bare null has no type of its own. I think it isn't needed here. Assert.Equal is generic over both arguments, so the compiler can infer T from the actual tuple, which is fully typed. The expected tuple literal then converts to that type element by element, and null fits a nullable string. The same holds for the (int?)null in the collegati test and the (object?)null inside the collection expression in the contatti test, where the element type comes from the inserts list.

The risk is overload resolution. If inference failed, the call would either not compile or fall back to a non-generic overload and compare differently. So I'll keep the actual side strongly typed and rebuild to confirm each call still binds the same way. No production code changes. The tests should still check the same values: a null Tipo, a null Responsabile from a blank string, and the null idPadre ordering. Only the spelling changes.